When a coaching or scouting level is set with a byte value from 3 to 6, the setter writes attribute values that are too high for those tiers. Levels 3 through 6 currently map to 10, 14, 17 and 19. That jumps too quickly toward the top of the scale and leaves little room for the higher levels. The mapping for levels 3–6 should rise more gradually, and both setters in the file should stay consistent with each other.

Two property setters in this file turn a byte level into a set of attribute values. The first writes Coa, Cao, Cac and Cas. The second writes Coa, Cao, Cac and Judging_Ability. Each goes through an else-if chain on the value. For 3, 4, 5 and 6 the current values are 10, 14, 17 and 19. Level 6 sits at 19, so levels 7 and above have almost no headroom, and the steps between adjacent levels are uneven. The fix is to lower these four tiers to 7, 10, 12 and 14. The progression then climbs more gently and leaves room above.

I am only changing the numbers inside the existing branches. The else-if structure works, and rewriting it as a lookup table would go beyond this calibration fix. Both setters need the same new numbers so they stay in step. I still need to check the branches for values 1, 2 and 7 and above to confirm the sequence is monotonic with the new values. The level-7 value should be above 14 and the level-2 value below 7. If anything reads these values back into a level, it probably needs a look too. A test should set each of 3 to 6 on both setters and assert that every affected attribute equals 7, 10, 12 and 14 respectively.